Localized text lookups are spread across the codebase under more than one name: some callers use `Localization.Get`, others use `Localization.GetString`. We want a single, consistent name for fetching localized strings, so that callers stay uniform and readers don't have to wonder whether the two methods behave differently.

In this action class, the display-text and menu-text overrides fetch strings with `Localization.Get`. There are three call forms. One passes a key plus format values (the thought name, or the count as a string). Another passes a key, an index and a flag, as in `TextKey, 1, false`, and the last passes a key, an index and the count as a string. Other files call the same service as `Localization.GetString` with the same shapes. The goal is for every call site to use one name, `GetText`. The arguments stay untouched, so the overloads for a key with values, for a key with index and flag, and for a key with index and value probably need to exist under that name.

I'm only renaming the calls here. I'm not touching the count logic, the `count <= 1` branch or `GetCountKey`. I also need to search the rest of the project for leftover `Get` and `GetString` calls, since at least one nested `.Get(` call elsewhere still needs a look. A build that compiles cleanly, with the same texts coming out for one item and for many, is the check.